When the order timers tab is closed while its data is still loading, the once-per-second repaint timer can still be created after the component is gone. That timer then keeps firing against a dead component and leaks. Once the tab is disposed, no timer should be left running.

Today OnParametersSetAsync awaits LoadAsync and then lazily creates _tick through Time.CreateTimer, which calls InvokeAsync(StateHasChanged) every second. Dispose only disposes _tick if it already exists. If the component is disposed while LoadAsync is still pending, Dispose runs first and finds _tick null. When the await resumes, the timer is created with nothing left to dispose it. It then ticks forever against a disposed renderer.

I'll track disposal in a _disposed flag that Dispose sets before disposing the timer, and return early after the await if the flag is set. A CancellationToken through LoadAsync would be heavier and would still need the same post-await check. Creating the timer before loading would repaint needlessly. A test should dispose the component during a slow load, then advance the fake time provider and check that no timer is created or that no re-render happens.